Print settings edited under the active schedule do not survive saving and reloading the global settings. A changed value such as resources per page for weekly printing comes back with its old value. All print settings should persist through an update and reload.

The XML writer for the print sections (SchedulePrintGlobal, SchedulePrintDay and probably the week section further down) reads its values from systemSettingsBE.SetSchedulePrint. The rest of the settings, and likely the reader's FillSettings, work with SetSchedule.ActiveSchedulePrint. So whatever a user changes on the active schedule's print settings is never what gets written, and a reload brings back stale values. I'll point every print read in the writer at SetSchedule.ActiveSchedulePrint. Keeping a second copy in sync would leave two sources of truth. The element names stay as they are, because FillSettings dispatches on them. I still need to check that the reader fills the same object, and that no other caller still depends on SetSchedulePrint.

The existing round-trip test for SystemDA sets a few schedule values, calls UpdateGlobalSettings, then LoadGlobalSettings. I'll add SchedulePrintWeek.PrintGlobal.RessourcesPerPage = 3 through ActiveSchedulePrint and assert it reloads as 3. That pins the week section, which the day and global checks wouldn't cover.